The data services in RenlaVia.Data.Services are hard to read and review because the database connection fields have meaningless short names. In TableService the connection is called `ty`, and elsewhere the names are `tn`, `tw` and `tx`. Locals like `query`, `messageTime` and `x` also hide what they hold. The services should name the connection consistently and descriptively, and give clear names to the locals in the table listing. That way anyone working on the SQL paths can see at a glance which connection and which data each line touches. Behaviour must not change.

TableService takes an IDbConnection in its constructor and stores it in a field named `ty`. Every method goes through that field with Dapper calls: GetGroupsAsync, the table-listing method, CreateVirtualAsync and SearchAsync. The listing method also passes the same `ty` into `new ParamService(ty)` and `new MessageService(ty)`. Nothing in the name says it is the main database connection. The other services in this namespace do the same with different letters. One uses `tn`, and ProductService has `tw` for the product database and `tx` for the one it hands to MobilePermissionService. So a reader cannot carry one meaning from file to file.

The fix is a pure rename. The connection field becomes `_db` everywhere, and where a service holds a second connection, as ProductService does, that one becomes `_sysDb` so the two roles stay visible. I'm keeping the constructor signature and the field's type and accessibility as they are. Callers construct these services positionally with a connection, so nothing outside needs to change. I'll also drop the `this.` prefix in the constructor assignment, because the underscore already makes the field distinct from the `db` parameter.

Inside the table-listing method I'm renaming three locals. The raw result becomes `rows`, which reads better next to the `tables` list built from it. The dictionary from GetLatestMessageTimeDictionaryAsync becomes `messageTimes`, since it is a collection keyed by bill number and not a single time. The loop variable `x` becomes `table`. The comments around the loop describe how a null BillNr is looked up as the empty string and how BillNr is then overwritten from the message entry. They still read correctly with the new names. I'm not touching the loop's logic, the ContainsKey check, the SQL text or the ConfigureAwait calls. This is deliberately just naming.

I considered doing more at the same time, such as marking the field readonly or restructuring the listing query. I'm leaving those alone. Mixing behavioural or structural edits into a rename makes the review harder. A rename is easiest to trust when it is obviously mechanical.

The same convention has to land in the sibling services, or the inconsistency just moves. The bill service's `tn` becomes `_db`. Its doc comment refers to CustomerService "at 23", and I'll reword that to point at CreateHeaderAsync, because a line number rots on the next edit. Its locals `d` become `result` and `parameter`. UpdateHeaderAsync's `tableID` parameter is really matched against the header row's ID, so it should be renamed to `billID`, with its doc comment updated. That is a source-compatible rename only for positional callers, so any named-argument callers probably need a look. In the transfer/menu code, UpdateItemAmountAsync only computes and returns a price, so GetItemPriceWithOptionsAsync describes it better. ProductService gets `_db` and `_sysDb`, and its GetVariantsAsync can return the projection directly instead of through a temporary.

Since behaviour must be identical, tests should pin down the observable results rather than names. GetGroupsAsync and SearchAsync should return the same mapped objects. The table listing should still fill LatestMessageTime from the message dictionary and replace BillNr with the message entry's BillNr for matching tables, and it should leave tables without a matching key untouched. CreateVirtualAsync should still return the ID of the newly inserted non-deleted row. A build across the solution is the main guard against a missed reference.